The address-validation tests for getAddressChangeValid assert things the validator does not clearly promise. An empty index on an array ("Arr[]"), a fractional immediate ("1.5") for an i16 number field, and the bracket flag and data type recorded for "Arr[Pos]" are all checked against exact values. None of these outcomes is settled behaviour yet. While the validator is being tidied up (a local is being renamed and related code reworked), the suite should check only the agreed contract: error codes for well-defined inputs, and the split of an indexed address into its name and index.

Right now the theory data feeds pairs of field type and text into getAddressChangeValid and compares errorAddress and the index error. Most rows follow a path I can trace. Numbers go through getIsNumber, then the data-category check, then the bracket check, then getImmediateType. Names go through the prefix and length checks, then getIsValidTagOrNewTag, then the array rules on conn.bIsArray, arraySetting, iRequiredArraySize and bWholeArray. Two rows are less clear. For "Arr[]", myErrors.array only comes from the notAllowed branch when it is not the case that brackets are present and bWholeArray is false. So the expected result depends on how an empty index sets bWholeArray, and I don't want the test to fix that yet. For "1.5" on an i16 immediate, the result is whatever getImmediateType decides for a non-integer. Calling it immediateOfWrongSize, rather than some other rejection, is a guess.

The fact test for "Arr[Pos]" also checks that bContainsBrackets is true and that dtAddress is _i16. The part I care about is that the address and the index are split apart, so the sAddress "Arr" and sIndex "Pos" assertions stay. The bracket flag is an internal detail of parsing. dtAddress comes back through getIsValidTagOrNewTag and the tags() fixture, so it tests the fixture as much as the splitting. That test then goes on to the array-size checks with field("i16 array"), and that part is unchanged.

The other edits to the validator are renames, vt becoming vtField, so the remaining rows should behave as before. I still need to look at the rest of the method to be sure. I'd rather drop these rows than rewrite them to other exact values, because new values would still be guesses. Proper tests for empty-index and fractional-immediate handling can come once that behaviour is decided.